The store tests reach a level in ways a player never could. Pressing a level fires one direct "press" command aimed at a button deep inside the mode panel, so it skips opening the hospital's level panel and paging to the right screen. The unlimited-energy case flips a static field on the store manager by reflection instead of starting from saved prefs. The tests should walk the real path from home: open the hospital, page to the screen that holds the level, tap it, and get unlimited energy from the saved state. The two copies of the tap helper should also become one.

Right now `Stores.Press` waits, sends a single "press" to `level_press_mode{mode}` with a path into `mode{mode}_panel/screen{n}/{level}`, and waits again. That never touches the mode's go button or the next/back paging, so a broken panel or pager would still pass. The unlimited-energy test starts the game, then `SetStatic` uses reflection to set `isUnlimited_energy` on `StoreManagerScript` before pressing. That is state no player can reach that way, and it is the only reason this file needs `System.Reflection`.

I'll rewrite `Press` as real taps. After the first wait I tap `UI Root/level_screen_scroll/mode{mode}_go`, then find which screen is active under `UI Root/Level_prompt_mode{mode}/mode{mode}_panel/` by checking screens 1 to 8. I step toward the target screen, `(level + 9) / 10`, with `next_mode{mode}` or `back_mode{mode}`, one tap per screen, then tap the level and wait 2.5 s as before. Some screen must be active when the panel opens, or the search throws. That is an acceptable loud failure, but the 1 to 8 range only covers levels up to 80, so it needs a check against the real panel. The taps have no waits between them. That works only if a tap settles before the next command, which is worth confirming. For the energy test I set the flag through the saved prefs, using `Stores.Open(1, 40, Stores.Int("isUnlimited_energy", 1))`. That assumes the game reads the flag from prefs at startup, and I need to confirm it does. `SetStatic` then goes away.

Tapping is defined twice, once in `Stores` and once in `Home`, and the two differ: the `Stores` copy quotes only paths that start with "UI Root", while the `Home` copy always quotes. I'll put a single `Tap` on `Game` that always quotes and drop both extension methods. Every path `Press` and `Brief` use starts with "UI Root", so they behave the same. Any other caller that passed an unquoted non-"UI Root" path now gets it quoted, so those call sites need a look.

The tests should show that pressing level 40 in hospital 1 still ends in that level's store with the same energy assertions as today. They should also show that unlimited energy set in prefs gives an energy label of "0" and hides `buy_energy`. A level on a screen other than the first one shown would exercise the paging in both directions.